Every time a DataApplication object is created, it checks the disk to see whether the application's Meta folder has changed. If the folder looks different from last time, it reloads the settings and metadata and runs the database update again. Applications are opened often, so this costs time on every open. A reload can also start at an unexpected moment, for example while another process is part-way through writing Meta files. The cached settings and metadata for an application should stay in use until Reload() is called explicitly, and opening an application should no longer touch the Meta folder once it is cached.

Right now the constructor takes the lock on FCache and looks up the entry for CacheKey. Even when an entry exists, it calls Load() again unless the stored FilesStamp matches a freshly computed one. FilesStamp lists every file in the Meta folder under the root folder and joins each file's name, length and last write time. So every open costs a directory listing, and any change under Meta causes a full reload. A full reload means rereading _db_info.xml, rebuilding ApplicationMetadata through MetadataLoader, and running DatabaseBuilder.Update against the database.

That check was meant to let a new instance see what another process had written, such as the application manager 014. The price is too high for that. A file that is half written, or a Meta write made by the same process, is enough to trigger a reload and a schema update in the middle of ordinary work. I am going back to plain caching by the pair of root folder and id. Load() only runs on a cache miss or when Reload() is called. I will remove the FilesStamp field from Loaded and delete the helper method. I will also shorten the class summary so it no longer promises that changes in Meta are picked up automatically.

I considered making the check cheaper, for example by comparing only the folder's timestamp or limiting how often it runs. Both still read the disk on every open, and both can still catch a write part-way through. Making Reload() the only way to refresh is simpler and predictable.

The consequence is that code which edits Meta files now has to call Reload() afterwards, or other instances will keep the old cached data. The manager 014 path and any code that saves settings probably rely on the automatic refresh today. I need to check those callers and probably add explicit Reload() calls. A test should confirm two things. First, a second instance with the same id reuses the cached Settings and Metadata after a Meta file is modified. Second, Reload() does pick up the modification and updates the cache entry.